A service can be registered in the JalbeNix service registry but never taken out of it again. When a service shuts down or gets replaced, its stale instance stays reachable by type. Services need a way to remove themselves. A later registration of the same type by some other instance must not be lost.

Today a service calls the extension method Register on itself, which goes through ServiceExtensions. The ServiceCollection keeps instances in m_Services, keyed by type, and every lookup is guarded by m_Lock. Nothing ever removes an entry, so a disposed service stays in the registry. Callers doing TryGet for that type would still get the dead object. I'll add an Unregister method to ServiceCollection and a matching extension method on IService, so the API has the same shape as Register.

The removal takes m_Lock, the same lock the lookups use. It deletes the entry under service.ServiceType only when the stored instance is the very same object as the caller. If a newer instance has already replaced the old one, a late Unregister from the old instance must leave the newer one alone. Unregistering a type that was never registered does nothing. Tests should cover three cases: removal of the registered instance, a no-op when a different instance holds the slot, and a no-op on a missing type.